When a union PvP team slot is reused, either refreshed with a new arena or switched to a robot, its cooldown countdown from the previous occupant keeps running. The slot then shows, or acts on, a stale wait timer. Each fresh set of info should start with no leftover countdown.

In UnionPvpTeamControl, the arena setter works out t as the number of seconds since the arena's last fight. When t is positive and below UnionPvpSystemConfig.arena_cooldown_sec, it probably registers a countdown with TimerMgr, most likely under the key "UnionPVPWaitTime". Nothing clears that timer when the control is repopulated. If the next arena is outside the cooldown window, or the control is handed a PVPRobot through SetInfo(PVPRobot), the old countdown keeps ticking and updating this slot.

The fix is to call TimerMgr.Instance.Remove("UnionPVPWaitTime") at the top of both setters, before any new state is computed. That way each setup starts clean, and a new timer is added only when the cooldown condition holds. I am clearing on entry and not only in the else branch, so re-entry inside the cooldown also replaces the timer instead of stacking a second one. I still need to check two things: that Remove on a missing key does nothing, and that this key is not shared by several team controls on screen, where one removal would cancel the others' countdowns.

A test should set an arena inside the cooldown and then a robot, and show the countdown stops. It should also set two arenas in a row, both inside the cooldown, and show only one timer runs.